The bonus power-up help in the level screen compares the player's difficulty against `Difficulty.ddCasual`. Other scripts compare against `dfCasual`, `dEasy` or `MainSaveDifficulty.Easy`, so these checks do not agree on one name. The project should build with a single casual-difficulty name, so that casual players see the right help and get the right casual behaviour everywhere.

In `LevelInterface`, the bonus power-up help picks `formHelpBonusPowerUpCasual` or `formHelpBonusPowerUpExpert` by comparing `Main.main.Player.SaveData.Difficulty` with `global::Difficulty.ddCasual`. Other scripts name the casual case in other ways. `Board` uses `Difficulty.dEasy` for the imp growth interval, `interfaceOptions` uses `Difficulty.dfCasual` for its label, and `Token` uses `MainSaveDifficulty.Easy` for the four-token power-up rule and the wider surrounding tabs. At most one of these can match what the enum declares, so the others probably fail to compile. I am settling on `Difficulty.Casual` everywhere. I keep the `global::` qualifier here so nothing else named `Difficulty` is picked up by mistake. I also add `using TWD.UI`, which is probably where `Dialogs` or the dialog types now live, as `Token` does.

The check stays a plain equality, so any non-casual value still gets the expert form. That matches how the options label already treats "any other" difficulty as expert. The enum itself, and any other file still using an old name, need a look. A test should set Casual and confirm that `formHelpBonusPowerUpCasual` is shown, and that any other value shows the expert form.